In the tooth battle test, the check on the first line of 7_toothbattle_box.txt filters the values before asserting that exactly one is "1". When it fails, the message does not show what the line actually held. The check should keep its meaning and report usefully when it fails.

Right now the test reads the first line of 7_toothbattle_box.txt, splits it on ':' and ',', and filters with Where for values equal to "1". It then calls Assert.Single on that filtered sequence. The meaning is right, but xUnit only ever receives the filtered result. A failure would report an empty or multi-element sequence and say nothing about the line it came from. xUnit also has an Assert.Single overload that takes a predicate. It checks the same thing, that exactly one element matches, and on failure it reports the match count against the whole split collection. This pattern is probably also what the xUnit analyzers flag.

I'm touching the test project anyway. In UserManager I'm fixing delete paging so the view stays on the deleted user's page, or the one before when that page is gone, and Names becomes internal for a new test. So I'm switching this assertion to the predicate form now. Its behaviour stays the same: zero matches or several matches still fail. A missing first line still throws on [0] as before. The test still pins exactly one "1" among the box values.